The COM-visible Set_Appserver method on IAppServerFacade takes two string parameters called valueA and valueB. Callers, including COM clients that see parameter names through the type library, cannot tell that the first is the application server host and the second is its port. The parameters should be renamed so that this meaning is clear from the signature, with no change in behaviour.

Today Set_Appserver(valueA, valueB) saves both strings into g_valueA and g_valueB and builds a ServiceWrapper from them. ServiceWrapper concatenates them into a net.tcp address, first argument before the colon and second after it. So valueA is plainly the server and valueB the port. InicializaServer replays the saved pair when it reconnects. None of these names carry that meaning, and since the interface is ComVisible, the vague names also end up in what external callers see.

I'll rename the parameters to server and port in the interface and the implementation, and the backing fields to g_server and g_port, then update InicializaServer to match. I'll also rename the ServiceWrapper constructor parameters so the address-building code reads the same way. Types, argument order and the order in which they are concatenated stay as they are, so existing positional callers and COM dispatch by position keep working. Callers that bind by parameter name would break, so that still needs a check. A test should confirm that Set_Appserver("host", "1234") still gives an endpoint of the form net.tcp://host:1234/IKNmRpslcWCF.